Opening the printer info dialog again while an earlier one's background query is still running fails, because every dialog shares the same background worker, which refuses to start while busy. Each dialog should be able to fetch printer information independently, without waiting on or clashing with earlier ones.

PrinterInfoDialog keeps its AbortableBackgroundWorker in a static field, so every instance of the dialog uses one worker. The field's own comment says it: RunWorkerAsync throws if a previous dialog's work is still running. That is the failure a user hits when reopening the dialog quickly, or when a slow printer query is still pending. DoWork already unhooks itself from worker.DoWork first, which was there to stop handlers piling up on the shared object across openings. I could guard with IsBusy or cancel the old run, but that would either drop the new request or kill the old one. Giving each instance its own worker removes the sharing entirely.

So I make the field an instance field and reword both comments. The unhook in DoWork stays. It is still harmless, and it still keeps the handler from running again if this dialog's worker is started a second time. I still need to check whether anything else relies on the worker being static, such as a static method or a handler attached elsewhere. A test should open a second dialog while the first one's work is still blocked, then confirm that the second one starts without an exception and gets its own result.